Reading a navigation property such as a bonus entry's `Cast` starts a fresh database query on every access, even for the same id. Lists and loops that touch these properties repeatedly get slow. Each row should be fetched once and reused, with the same results as today.

Today the `Cast` getter builds a new `ts_DataCast_C` on `Connection ?? ts_evt.aktConnection` for `CastId` and calls `Find(_ => true)` on each read, so every access is a round trip. Many sibling classes do the same for Role, Resource, Activity, Contract, ContractDate, ResourceObject and PersonAddress. Bonus and BudgetItem already use `GetDataByPrimaryKeyOrDefault`. I think that one only serves tables the cache preloads, and casts, roles and contracts probably are not preloaded, so it would likely return null for rows it has not seen. I want a generic helper on `ts_evt.DataCache`, `GetLoadedRow<TColl, TRow>(connection, id)`, that loads the row on first request, keeps it, and returns it after that.

The helper has to keep the `Connection ?? ts_evt.aktConnection` fallback, because callers pass `Connection`, which may be null. A missing id must still give null, as `Find` does now. I also need to decide whether a miss is remembered. Every call site of this pattern changes together, and the setters stay as they are. A test should check that two reads of `Cast` query only once, that both return the same row, and that an unknown id returns null.